The saved status-bar settings are ignored when the app starts. If a user hides the status bar or picks a dark theme, the next launch shows the default status bar until they open a settings page again. Launch should honour the stored choices right away.

At startup this code runs appConfigService.Init, appResourceService.Init and appThemeService.Init, then sets up currency and number-system codes. Nothing in that sequence applies baseConfigService.ShowStatusBar or the stored ThemeMode to the device. Those values probably only reach the platform when a settings page changes them, so a fresh launch keeps the device default. The fix is to call the same platform services the settings pages use, IStatusBarVisibility.SetStatusBarVisiblity and IStatusBarStyle.SetStatusBarColor, resolved through Startup.GetService, right after the theme init. That keeps one code path rather than duplicating platform logic here. It needs the DependencyInjection, Enums and Interfaces usings, and the stored ThemeMode has to be cast to ThemeMode.

Ordering matters: the config must already be loaded, so the calls go after the Init calls. I still need to confirm that both services are registered on every platform, or GetService may fail at launch. Tests should check the launch output. After a previous Dark selection, launch should report status bar colour #FF000000. After the status bar is turned off and confirmed with Yes, relaunch should report the Fullscreen window flag.